Log level names are inconsistent across the connector. Call sites use Informational, Information, INFO, ERROR and Verbose for what are meant to be the same few severities. The wanted outcome is one consistent set of names (Info, Error, Debug) used everywhere, so logging reads uniformly and filtering by level is predictable.

In this Google service wrapper, both the unauthorized-response branch and the general catch log with Logger.Level.Informational. Other parts of the code base spell the same severity as INFO or Information, and spell errors as ERROR. That means Logger.Level carries several overlapping names. I want a single name per severity. Here I only swap Informational for Info and keep the messages, source and category arguments as they are. The token invalidation and the rethrow also stay unchanged.

Leaving the old names behind as aliases would keep compiling, but the drift would continue. So I am renaming every call site: the ignore-set cleanup, add and remove logging, the recurrence iterators (INFO and ERROR), and the Exchange scheduler (Verbose becomes Debug, Information becomes Info). The enum itself probably needs the old members removed, and every caller across the project still needs a look. A build that no longer finds any of the old level names is the real check. Any level-based filtering or configuration that maps names to levels probably needs updating as well.